On this rubro registration page, and on many similar ones, the page-permission check runs only on the first GET. Postbacks such as button clicks and dropdown events never consult `Acceso.TieneAcceso`. Every request to the page should be checked against the user's permissions, not just the initial load.

Today `Page_Load` reads `Session["usuario"]`, calls `Acceso.TieneAcceso` with `Request.Url.AbsolutePath`, and redirects to /noautorizado.aspx. All of that sits inside `if (!IsPostBack)`, so the check happens once, on the first render. After that, postback handlers run without it. Placing the check inside that branch ties authorization to page initialization. The two are unrelated concerns.

I'll move the session read and the `TieneAcceso` call above the `IsPostBack` test. That way they run on every request, and `LlenarTipoRubro` and the `id` query-string handling stay first-load only. I could add a second check inside each event handler, but that would repeat the logic and miss any handler added later. The same pattern appears in many other pages under avaluo, emision and general, so they get the same move. The rest probably need a look too.

A test should show that a postback from a user without access redirects, and that authorized postbacks still work.